Within the GraphicFigureTest namespace, FreeNative releases the native buffers for the mixed thin circle board (peaks, lines, triangles, plates, texture base colour and 2D coordinates) by passing each to Module1.delete. The fields still hold their old addresses afterwards. If FreeNative runs a second time, or other code reads a buffer after release, it gets a pointer that no longer points at anything valid. The wanted outcome: after FreeNative, every one of these buffer fields reads as null. A repeated release or a later check then sees that the buffer is gone.

FreeNative hands eleven unsafe pointer fields to Module1.delete, one call per buffer. Those are the xyz, index and colour buffers for peaks and lines, the xyz and index buffers for triangles, the plate colour and texture base colour buffers, and coord_xy. The comment already assumes that unassigned pointers are null when FreeNative runs, so a null field is probably a normal input to Module1.delete. That is worth confirming. The gap is that a freed field keeps its old address. A second call to FreeNative, from a dispose path and a finalizer or from a rebuild that frees first, would delete the same memory twice. Any "is it allocated?" check would also wrongly say yes.

I will set each field to null on the same line as its delete, so the pairing is obvious and no field can be skipped. A helper that takes a pointer by reference and clears it would be tidier, but that means a new method with a pointer ref parameter. I would rather keep FreeNative as flat calls, like the existing code. I will update the comment to say each buffer is set to null after delete. The order of the calls and the grouping of the blocks stay as they are.

The first edge case is a field that was never allocated: it goes through delete as null and stays null. The second is calling FreeNative twice: the second pass should pass only nulls, and only if Module1.delete accepts null is that harmless. I should also check callers that test these fields, since they will now see null after release. A test should allocate the buffers and call FreeNative. It should then check that all eleven fields are null. Finally it should call FreeNative again and expect no fault.